The HsPro adapter tests have nothing that covers a Sysvak kodeverk (vaccine code list) response coming back for an earlier request. We want a test where a response arrives wrapped in a MsgHead that refers to the request's message id. It should check three things: the returned vaccines are stored against the request's kodeverk row with their descriptions, the request message is moved to the sent folder with a sent date, and the kodeverk request row gets an answer date. Without this, a regression in how responses are tied back to their requests would go unnoticed.

The test class builds messages with the adapter SDK, serializes them, auto-detects them back through MessageSerializer.DeserializeMessageAutoDetect, and passes them to HsProApplicationAdapter.SaveMessage. It then checks the database rows through AdapterData.Rows. The existing cases test things like folder, related person and employee assignment on the Message table. None of them covers a response that has to find its originating request. That is the path I want to pin down for Sysvak kodeverk responses.

A Sysvak response does not travel alone. It arrives as a payload inside a MsgHead, and the link to the request is the reference in MsgInfo. To make the test realistic I build a SysvakKodeverkResponseHandler with a behandlingsresultat and one vaccine. I serialize it into a payload and wrap it in a MsgHeadHandler whose msg info carries the request id as the reference. Then the whole thing goes through the same auto-detect and SaveMessage path production uses. I could hand-write XML, but building with the handlers keeps the test in step with the schema classes. This needs the Common.Interfaces namespace for IMessage and the MsgHead namespace. I put the wrapping in a small private helper, since other Sysvak response types will probably want the same envelope.

For setup I insert a request Message row with MessageId 'req-1', type 'U' and Folder 5. I also insert an SVKREKVKODEVERK row with KODEVERK 1 pointing at message 1. The test only passes if the adapter resolves the MsgHead reference to that message, finds the kodeverk request row, and writes KODEVERKVACCINERESPONSE rows keyed by KODEVERKSLNO 1. I assume the kodeverk request's Nr comes out as 1 because it is the first insert. That depends on the table's key behaviour, which I should confirm in the schema setup. The response carries only the code "MMR" and "9501". The stored description "Meslinger, kusma og røde hunder" is expected in the row, so the adapter probably looks it up or maps it from a code list somewhere. I need to check where that description comes from before relying on it.

The assertions cover the three effects. First, the single vaccine row has its code and description. Second, the request message ends up in folder 3 with SentDate greater than 0. Third, exactly one SVKREKVKODEVERK row has SVARDATO greater than 0. Using Single on both the vaccine query and the answered-request query also catches duplicates, for example if the response were stored twice.

Edge cases I keep in mind: the behandlingsresultat flags are all false so the response reads as a plain success, and DateTime.Now in the msg info is fine since no assertion depends on it. The stream position has to be reset both before deserializing and before saving, because SaveMessage reads the raw stream too. No production code needs to change for this; if the test fails, the failure itself shows where the response-to-request linking is broken.